UserEditForm sits outside any namespace in all of its partial files, while the rest of the designer lives under NORREFEN.ModeOne.Design. The validation step also calls a user-existence check that is out of step with the user list API. The form should sit with the designer code and build cleanly.

UserEditForm is a partial class spread over several files, and none of them declares a namespace, so the class lands in the global namespace. Every partial declaration has to agree. If I wrap only one file in NORREFEN.ModeOne.Design, the compiler sees two separate types, so every part needs the same namespace block and closing brace. The fully qualified NORREFEN.ModeOne.Design.Language.Lang reference in the validation still resolves inside the new namespace. Anything that creates the form from outside the namespace probably needs a using directive or a qualified name, and I still need to check those call sites.

In the validation step, the duplicate-name check calls UserList.UserExists. I'll switch it to UserList.ContainsUser, which I believe is the current name, and keep the nameChanged guard. That way an unchanged name is never reported as a duplicate of itself. A test should confirm that renaming to an existing user is rejected with the warning, and that saving without a rename passes.